When a full-screen ad is triggered in the game button manager, it is shown for whichever game entry the loop happens to be on, not just the one picked. That can draw the wrong ad, or several ads, on one screen. Only the selected game's ad should appear.

Inside the loop over game entries (gamewl), the code sets bShowFullAds, bSwitchPage and preShowTime when an entry qualifies, and increments that entry's hasShowCount. The later check is only "if (bShowFullAds)". That flag is shared by the whole manager, not tied to an entry. So once it is true, every entry the loop reaches afterwards also passes the check and gets ShowAdsFullads called. That explains ads showing for games that were never selected.

I'll record which entry was chosen in a fullAdName string, set at the same point hasShowCount is incremented. The display check then also requires gamewl.name == fullAdName. I prefer this to resetting bShowFullAds inside the loop, because the flag probably has to stay true across frames while the ad is on screen. The catch is that names must be unique across entries. It is also worth checking where bShowFullAds is cleared, and whether fullAdName should be cleared there too. A test should confirm that with several entries, only the chosen one's ad is drawn.